The payroll screens add the employee's tips without regard to the chosen period. Every tip ever recorded gets added again each time, so tips already paid for earlier periods show up in the current pay. Tips should count only when they fall in the dtfrom–dtto range.

Right now laytientip runs SUM(SOTIENT) over TIENTIP with only NHANVIEN in the WHERE clause. Its summary comment even says it takes every tip row with no period filter. The result is that a tip from a past year, already paid, gets added into this month's take-home. The TIENTIP rows have an NGAYAPDUNG date, so I can limit the sum to NGAYAPDUNG between dtfrom and dtto. I'll format those dates as MM/dd/yyyy HH:mm:ss, the same way the other period-bound queries in these forms probably do. BETWEEN includes both ends, so a tip dated exactly on a boundary still counts. Rows with a null NGAYAPDUNG will drop out, and I still need to check whether old data has any of those.

The same unfiltered query appears in the sibling payroll user controls, under local names like chuoisql, thaydaunhay and sqlstr. Each needs the same condition, plus its comment rewritten. The tests currently insert tips without a date. They should give the current tip a date inside the month and add a 900000 tip dated a year earlier. That way they confirm the old tip is left out of the take-home.